In the CurrencyField case, the comment blames the explicit float cast for lost precision. The value appears to be a float already, so the comment misleads and the cast does nothing. The code and comment should say where precision is really lost, and the output should stay the same.

When a CurrencyField has a value, its FieldValue.Value is cast to float, turned into a string and put in contractField.FieldValue. The comment says this narrowing drops precision, with 1234567.89 printing as about 1234568. I believe the property is already a float, which would make the cast a no-op. The comment then points at the wrong cause, and someone could delete the cast thinking it fixes the rounding. I still need to confirm the declared type of FieldValue. If it were double, dropping the cast would change the output.

I'll remove the cast and reword the comment so it says the value itself is a float with about seven digits. Moving to decimal or double would really fix the precision, but it would change the type elsewhere and the printed format, so it is out of scope here. A null value still gives "", and FieldCurrencyID and ExternalID are copied as before. A test should check that 1234567.89 gives the same string it gives today and that a null value gives "".